Every time the board settings are applied, new brushes for the board, land and hole colours are created and the old ones are simply dropped. Repeated setting changes leak GDI brush handles. The old brushes should be released when they are replaced, so the application doesn't slowly exhaust GDI resources.

Right now the settings handler copies each swatch colour into CData.clrBoard, clrLand and clrHole. It then assigns a fresh SolidBrush to brBoard, brLand and brHole. Nothing ever disposes the previous brush. Each apply therefore abandons three GDI objects until the finalizer gets to them. Related work elsewhere already disposes the previous Bitmap and Graphics on redraw, and save now uses a using block, so this fits the same cleanup.

The simplest fix is to call Dispose on each old brush just before assigning its replacement. That keeps the brush next to its colour as the comment intends. It assumes the brushes are never null at this point. They are probably initialised with CData's defaults, but that still needs a check. A null-conditional call would be the fallback. I also need to confirm that no one else holds a reference to the old brush and draws with it afterwards. A test could apply settings twice and assert that a brush captured beforehand is disposed, for example by checking that using it throws.